Pages render a client-side page context (user name, department name and similar fields) as single-quoted JavaScript literals. When a value contains a quote or angle brackets, for example a user named "Ann O'Neil" or a department called "Sales <EU>", the emitted script is malformed and client initialisation breaks. The same goes for extra context entries and dictionary item keys and texts. Every such value should come out as a properly escaped JavaScript string, so pages load whatever characters the data holds. The existing bootstrap test should cover these characters.

Today the bootstrap code builds `Valrelio.net.Global.PageContext={ ... }` by pasting raw values between single quotes. It does this for `UserID`, `UserName`, `UserCode`, and the values from `GetDeptId()`, `GetDeptName()` and `GetDeptFullName()` on the session context, and for each extra key/value pair appended after them. Dictionary tree nodes are handled the same way: `ItemKey` and `ItemValue` go into `id:'{0}',text:'{1}'` through `string.Format`. An apostrophe in any of these ends the literal early and leaves a syntax error. A `<` or `>` inside an inline script block is also risky for the surrounding markup.

I'll pass each interpolated value through `HttpUtility.JavaScriptStringEncode`. Swapping `'` for `\'` by hand would miss backslashes, newlines and the angle-bracket case, and the framework encoder already covers all of them. Serialising the whole object with a JSON library is another option, but it would change the exact shape and spacing of the output that client code and existing assertions rely on. Encoding only the values keeps the structure byte-for-byte the same for ordinary data. A null value still turns into an empty string, as plain concatenation did before. The keys of the extra pairs stay as they are, since they are identifiers rather than data. In the same area, the call that registers the events passes `manager as ResourceManager`, even though the check just above it tests `rm`. I'll pass `rm` so the cast matches the condition.

The leaf branch of the dictionary node writer probably needs the same treatment as the branch with children. I'll check it rather than fix only one path. Other places in this control that write data into script strings should probably get a look too.

The test should pin down the exact encoded form. I'll put "Ann O'Neil" and "Sales <EU>" into the session context and assert `userName:'Ann O\u0027Neil'` and `deptName:'Sales \u003cEU\u003e'`. This shows the encoder uses unicode escapes rather than backslash-quote. It also shows that the plain fields and the `region:'EU'` entry come out unchanged.